The PCCL calculation processes secondary diagnoses in ascending CCL order, so the recursive exclusion rounds start from the lowest-severity diagnosis instead of the highest. A secondary code that appears twice is also collected twice, so the list of diagnoses gets out of step with the list of CCL values, and the index-based rounds then pair diagnoses with the wrong CCLs. We want the highest CCL processed first, and one diagnosis per CCL entry, so the computed PCCL and the resulting grouping are correct.

Right now each "ccl:code" entry is split out of `cclList` and sorted with `PCCL.sortArray`. Because this is a string sort, CCL 0–4 entries come out ascending, with ties settled by code. Then, for each entry, the inner loop over `manSdx` adds every secondary diagnosis whose code matches. `cclValues` has exactly one slot per entry, but `sortedSdx` gets one element per match, so a duplicated code makes it longer. The anchoring loop later walks `sdxArray` against `cclArray` by the same index. Once a duplicate has pushed the two out of line, every later anchor pairs a diagnosis with another entry's CCL. On top of that, the exclusion rounds anchor on the lowest CCL first, which gets the reduction backwards.

My fix is to keep the existing sort and reverse the array right after it. That gives descending CCL order, with the code tie-break reversed too, and it keeps the string-based ordering the rest of the method already relies on. I'd rather not write a new comparator, because that would risk changing how odd or non-numeric entries sort. In the inner loop I break after the first match, so `sortedSdx` keeps exactly one element per `cclValues` entry. A code listed twice in `manSdx` then contributes only its first occurrence, which I think matches the one entry it has in the CCL list. Both comments that talk about ascending order need updating. The stop condition stays as it is, but since the break test is unchanged and only the order differs, where a non-"0".."4" entry lands now probably needs a look.

Tests should pin two things down. First, with mixed CCLs, the highest one is anchored first. Second, with a duplicated secondary code, the array lengths match and each diagnosis is paired with its own CCL. Together these should give a stable PCCL value.